After the pipe server hangs up, PipeClient cannot be stopped, disposed and started again. StopAsync returns straight away once the client no longer counts as connected, even if its loops are still running. A caller such as the Windows filter check, which starts, exchanges and stops the client on every call, then hits a broken client on its next call. Each start/stop cycle should work, however the last run ended.

Today StopAsync takes its early exit when either !IsConnected holds or _monitorTask is null or already complete. Either way it returns _monitorTask?.IsCompletedSuccessfully ?? true. When the server hangs up, the receive loop ends and closes PipeFromServer (on Windows), so IsConnected turns false while the monitor task is probably still running. StopAsync then reports on a run that has not finished and never stops it. A later StartAsync probably finds leftover state and fails. The connection flag is the wrong signal. Whether a run is still live depends only on the monitor task, so I drop the IsConnected test and keep only the task check. Loops that are still running after the pipes closed then go through the normal stop path, the same as connected ones. A run that never started or has already finished still reports its result as before. I also correct the comment in WindowsFilterCheck, which says later calls use a disposed client. Each call now restarts the client instead.

The test should repeat a full cycle twice on one client: start against fresh server pipes, wait for both connections, see the server side hang up, then StopAsync (which must return true) and DisposeAsync. On this system the pipe state does not show the hang-up, so the test disposes the private PipeFromServer through reflection to produce the same state the receive loop would leave.